Calls to LocalizationService.Localize in the workspace component are wrapped in explicit string casts or "as string" conversions, which add noise and hide a null result. Localized text should be usable as a string directly, with no casting, at every call site.

Right now the delete command builds its confirm caption and question by casting the result of LocalizationService.Localize to string before handing it to string.Format with contextViewModel.Name as the {0} argument. Other callers do the same: some use a hard cast, some use "as string", which quietly turns a non-string result into null. The calls elsewhere suggest Localize probably hands back a string now, or soon will, so these casts add nothing. The real fix is to have Localize return a string, not to make the casts uniform across callers.

In this file I drop both casts and leave the format strings and arguments as they are. The other call sites need the same cleanup: the workspace service messages, the stereotype dialogs, the Name and content lookups, and the confirm-close prompts. Two redundant ViewModel casts on selectedStereoType.EntityId go too. A test should confirm that the caption and question still substitute the item name.